The controller file still carries an extern alias, a bridge-controls import and several type aliases that it probably no longer uses. The file should compile without needing the aliased assembly reference or those leftover names, with no change in behaviour.

Right now the file opens with `extern alias BaseActivity` and imports `BaseActivity.Renvaren.Controls.Bridge`. That ties the file to a project reference that must carry that alias. It also declares the aliases GD, LogicalOp, OnlineOp, FilterOp and GSD for FetchXml and Schema types, and imports Renvaren.Globalization. As far as I can tell these are leftovers. The code probably reaches FetchXml through the GML alias and the other namespace imports, which I am keeping. While the extern alias stays, the file depends on alias configuration it likely does not need. The unused aliases are noise that hides what the controller really depends on.

I am removing only these header lines and not touching any member code. The risk is a hidden use, such as a `GD.` or `GSD.` prefix or a Globalization extension method. So I still need to search the file for each alias and let the compiler confirm. The test is a clean build with no new errors, and the controller should behave exactly as before.